The flight-situation logic in the navigation code is hard to read because its locals have meaningless names like num, num2, num3 and maximumElevationFeet2. The summary on GetAirfield even says the threshold must be "closer than num", which tells a reader nothing about the limit. I want these locals given names that say what they hold, and the doc comment to state the real limit in plain terms. Behaviour must not change. This matters because the stopped/landed and runway-detection rules are subtle, and anyone tuning them should be able to follow the code.

In GetAirfield, once the aircraft is stopped and its position is known, the method finds the nearest aerodrome within 1.5 of the current position. It then loops over that aerodrome's runway ends. It keeps the end whose threshold is both closer than a fixed limit and closer than the best end found so far. The limit lives in num as 0.16198704103671707, the best-so-far in num2, and the current distance in num3. That literal is 300 m expressed in nautical miles, so the distance is probably in nautical miles. I'll call the locals maximumThresholdDistance, nearestDistance and distance. The summary should then say the threshold must be closer than maximumThresholdDistance (300 m), not num. I considered pulling the limit out into a named constant on the class. The request is for readability only, though, and a local with a descriptive name plus the comment does that without adding a new member.

Further down, the landing check uses num to hold the delay: 5 seconds once reachedAltitude is set, 20 before. After that much time below speed 10, the aircraft is treated as landed. The existing comment already explains this, so landingDelaySeconds makes the code match the comment. In the later block that sets reachedAltitude when altitude exceeds the highest terrain by 500, the local is maximumElevationFeet2. The 2 suffix looks like it exists only because an earlier block declares maximumElevationFeet. That earlier declaration sits inside the nested else branch of the landing check. The later one is in a separate if block that follows, so the two scopes are siblings, not nested. I need to confirm the compiler accepts both names. C# rejects a local that shadows one in an enclosing scope, but allows the same name in sibling blocks. If the build complains, the scopes are not what I think.

Nothing else in this file should move. The comparisons stay strict less-than in the runway loop and strict greater-than in the delay and altitude checks. The initial double.MaxValue, the null return when not stopped or position is Unknown, and the NaN guard on terrain elevation also stay as they are. The same clean-up is happening elsewhere in the namespace: flag becomes knownStateChanged in the position and value change detectors, plus the historical-altitude helpers, the flight-log file naming and the speed tape's centreY. I'll keep my naming consistent with those.

Because this is a pure rename, existing tests should pass unchanged. If coverage is thin, useful tests would pin these behaviours. GetAirfield should pick the closest runway end under the threshold, return null for the runway when every end is beyond it, and return null when not stopped. Landing should be declared after 20 seconds before altitude is reached and 5 seconds after. reachedAltitude should flip only above terrain plus 500.